When commands are piped into the game's play mode, the first command is sometimes missed by the first pass of the main loop. Its handling then depends on timing, which makes scripted or piped runs behave inconsistently. Piped input should be picked up at a predictable point in the first frames, every time.

Right now the background thread that reads stdin into `commands` only starts after `ShippedData.Seed()`, `Scenes.RegisterAll()` and `Scenes.Start()` have run. The main loop then checks `commands.TryTake` in its very first frame, as soon as `busyFrames` is 0. Whether the first piped line has been read by then depends on the thread scheduler. Sometimes the first frame finds nothing and the command is taken a frame later, sometimes it is there at once. That nondeterminism is the problem.

I'll start the reader right after it is built, before the seeding and scene setup, so it gets that whole setup time to fill the queue. I'll also skip command intake while `frame` is 0. The first command is then taken no earlier than the second frame, after the scene has ticked once, which makes it predictable. This is still only a head start and not a hard guarantee. Strictly waiting for input would block interactive use, and that's why I'm not doing it. A test should pipe several commands and check that the output is identical across repeated runs.